The level reward screen picks game states with bare numbers: 3L to look up the level mode, 8L to return to waiting. These values say nothing about what they mean and break without notice if the numbering ever shifts. The calls should name the state they want, the same way the other UI screens are being updated.

In UI_LevelReward, OnOpenBox reads NowLevelId by casting GameFlow.Instance.GetState(3L) to G_LevelMode. The Continue handler hides the screen, calls SetState(8L), and then shows UI_LevelMode with OpenLast. Nothing at either call site says that 3 means level mode or 8 means the wait state. Numeric state ids also appear in UI_LevelMode, UI_LevelRevive, UI_LevelReady, UI_PauseMenu, UI_LevelConversation and UI_Main. So I am switching all of them to the named StateType values together, so no numeric call is left behind. The alternatives are a local const in each class or a comment beside each number, and both would scatter the meaning again.

Behaviour has to stay exactly the same. StateType.LevelMode must map to the state that returns G_LevelMode, and StateType.Wait must match the old 8. Otherwise the as-cast silently yields null and NowLevelId throws. I still need to check that GetState and SetState accept StateType without an implicit conversion changing which overload is called. A test should pin down that the reward flow still finds the G_LevelMode instance and that Continue ends in the wait state.